The leader board's leader portrait shows the wrong card. Whatever card sits in seat 1 replaces the portrait, even when that card is not the leader. The portrait should only update from the leader's own card, so players see their actual leader.

Right now, inside formationCollection.Foreach, every seat except -1 is visited. Whenever seatNo equals 1, myLeaderTexture.mainTexture is set from that card's smallFile. That overwrites the portrait set just before the loop. The comment admits that the last seat-1 card visited wins. So if the card in seat 1 isn't the leader, or several parties have a seat 1, the portrait ends up showing some other card. I keep the seat check and also require that oc.CardItem is the same object as leaderIem, which is the leader item already used above. This is smaller than rewriting the loop or dropping the in-loop assignment, and it keeps the refresh when the leader really is in seat 1.

Some edge cases need care. If the leader is never found in seat 1, the portrait set earlier stays as it is. The check compares references, so it only works if leaderIem and the card items come from the same table instance. That probably holds, but it needs a look. I also update the comment so it matches the new behaviour. A test should put a non-leader card in seat 1 and check the portrait stays the leader's. It should also put the leader in seat 1 and check the portrait still updates.